On the price query bill form, the grand total field does not follow the goods total and tax total fields. When either part changes, the total should update at once to goods plus tax, so the bill never shows a stale or inconsistent sum.

The form constructor only calls InitializeComponent. Nothing visible keeps ntbSum in step with ntbMoneySum and ntbTaxSum, so the total probably stays at whatever was last written to it. The fix that fits the form's existing pattern is one TextChanged handler shared by both part fields. It recomputes ntbSum as the decimal sum of the two texts. I wire it in the constructor after InitializeComponent instead of editing the designer block, and I leave the empty cbFax_SelectedIndexChanged alone. Using decimal rather than double keeps amounts like 6.50 exact and keeps the two-place scale, so 100.00 plus 13.00 prints as 113.00.

One edge case still needs a look. decimal.Parse throws on blank or non-numeric text. I need to confirm whether these numeric boxes can ever be empty, for example while the form first loads or while someone clears a field. A test should set both parts and check the formatted total. It should then change only the tax and check that the total updates again.